The "collect from each player" card takes the amount from every other active player even when they can't afford it, pushing them into debt, and the amount it credits assumes everyone paid. The "pay each player" card also pays forfeited players and charges for them. Only active players who can cover the charge should pay, and only active players should be paid, with the logged amount matching what actually moved.

In CollectEachPlayer the loop charges every active player other than currentPlayer with ChangeTotal(index, -(int)c[0]), whatever their Total. The credit is then calculated separately as c[0] times (CountActivePlayers() - 1), so it cannot reflect a payer being skipped. I want a payer charged only when their Total is at least c[0], so exact cover still pays, and an unmet charge simply not taken. Because the number of payers now depends on each player's cash, I'll set total to zero and add c[0] for each charge actually made, rather than fixing the count formula. ChangeTotal for the current player and the OnLog message then use that real sum.

PayEachPlayer currently charges c[0] times (players.Length - 1) and pays every non-current index, forfeited or not. I'll skip inactive players in the loop and base the charge on CountActivePlayers() - 1, which probably assumes the current player is active. A test should use three players with one forfeited. A birthday card drawn against a player holding less than the charge should leave all totals unchanged. A chairman card should then pay only the one active player.